The security access control checks (ValidateAllowAccess and ValidateFindTablePermssion) only accept a Form as the parent window. Code that holds just an IWin32Window owner, such as a dialog owner or a null owner, can't call them directly. Any window owner should be accepted.

Today the security interface and its implementation take a Form for the parent in both ValidateAllowAccess overloads and in ValidateFindTablePermssion. The two-argument overload forwards to the three-argument one with suppressMessage false. The result comes only from GetPermission or GetFindTablePermission. The window probably serves only as the owner of the denial message shown when access is refused and the message is not suppressed, so it needs nothing Form-specific. Some callers, for example one that only has an IWin32Window owner, can't pass it without converting it to a Form.

I will widen the parameter to IWin32Window in the interface and the implementation rather than add IWin32Window overloads next to the Form ones. Overloads on both types would bind a null parent argument to the Form overload. Since Form implements IWin32Window, existing callers passing a Form, a cast null or `as Form` keep compiling. Any other implementers of the interface, such as test doubles, need the same signature update. A test should check that a Form, a plain IWin32Window and a null owner give the same allow result, and that suppressMessage still hides the message.